When a test opens a form on the UI thread and the form throws while loading, waiting for the form sits idle until the timeout. Then it reports only that the form never appeared. The wait should stop at once and surface the real exception, so failing sync tests show what went wrong.

WaitForForm polls Application.OpenForms every 50 ms for a visible form of type T until the deadline. The deadline defaults to 20 seconds. It knows nothing about the work that is supposed to open the form. The new sync tests start frmSync on the UI thread through a Task. If the constructor or Load throws, for example because ActiveSyncManager fails to set up the device link, that Task faults and the form never shows. The wait then runs out the clock and hides the cause. I'm adding an optional Done task, defaulting to Nothing, so existing callers behave as before. On each pass, if Done is faulted, I throw Done.Exception.InnerException rather than the AggregateException wrapper, so the test reports the original error.

I check before looking for the form, so a fault ends the wait on that pass. A Done that completes normally without showing the form still falls through to the timeout. That case is left alone. A test should pin down that a throwing form fails fast with its own exception, and that the Nothing default still waits as before.